The game controller for the tap-the-colour minigame has several local variables with meaningless names. In the colour picker, the click handler for the frog objects, and the two places that resize the timer bar, they are called things like abc, ID/iD, bb/cc/dd and ss/ss1. This makes the colour-choice and timer-bar logic hard to follow and easy to break when someone edits it. I want these locals renamed to descriptive Serbian names that match the rest of the class, with the gameplay behaviour exactly as it is now.

In IzaberiBoje the controller picks two random indices into PaletaBoja. The second one is already called boja2, but the first is called abc. The code checks for a collision and then assigns boje[0] and boje[1]. The click handler strips the "Zaba" prefix with Substring(4) and parses the rest into iD. It first stores an intermediate string called ID, which differs from the int only by case, and then passes iD to KlikNaElement. The timer-bar code runs in two places: in the countdown path, and in the method that adds time before restarting the NastaviTimer coroutine. Both read timerSkale.localScale.x into throwaway names, compute a new width, and write it back.

This is a readability problem only. Nothing in these paths is wrong. I rename abc to boja1 so it pairs with boja2. I collapse the ID/iD string-int pair into a single int, indeks, parsed inline, because having two names that differ only by case invites mistakes. The timer locals become staraSirina, ciljnaSirina and novaSirina, which say what each value means relative to the bar's width. I keep the names the same across both timer sites so the two pieces of width logic read alike.

I leave the expressions themselves untouched. That covers the Lerp from the current width toward width minus korakLoadera by Time.deltaTime, the clamp to 0 and 24.3f when time is added, the Substring(4) offset, and the collision adjustment for boja2. The comment above the parse already warns that any suffix other than an integer makes int.Parse throw. That stays true, and I keep the comment. All the renamed variables are locals declared inside their own methods, so probably nothing outside needs updating. I still check that no other method in the class uses the new names in a way that would shadow or clash, and that the StopCoroutine/StartCoroutine string names stay as they are.

A test should confirm behaviour is unchanged. The two chosen colours must still always differ when the palette has more than one entry. Clicking "Zaba7" must still route index 7 to KlikNaElement. After adding time, the bar width must still equal the previous width plus time times korakLoadera, clamped to 24.3.